The configuration UI view models no longer compile cleanly once a configuration-page namespace sits alongside the existing ones. Inside the SolneDor.ConfigurationUI.ViewModels namespaces, references written as System.Something probably resolve to that nearer namespace rather than the .NET System namespace. In the tree view model, every colour dependency property's default of System.Drawing.Color.Black breaks this way. The same happens wherever a page namespace shares its name with an entity type. The goal is for everything to build and behave exactly as before, with no change to defaults or property registrations.

In the TreeViewModels namespace, this class registers a long run of colour dependency properties. Examples are CameraLiveColorProperty, CameraRecordedColorProperty, PrivacyZonesColorProperty, MapUseColorProperty and LPGroupChangeColorProperty. Each is registered with typeof(Color) against ThisType and given a UIPropertyMetadata whose default is System.Drawing.Color.Black. That default is written as a partially qualified name starting at System.

C# resolves that leading System identifier by walking outward through the enclosing namespaces before it reaches the global one. The file lives under SolneDor.ConfigurationUI.ViewModels.TreeViewModels. If any enclosing level holds a namespace called System, the compiler binds to it first and looks for Drawing inside it. That enclosing level could be SolneDor.ConfigurationUI.ViewModels, SolneDor.ConfigurationUI or SolneDor. The lookup then fails. The other files in this change show the same kind of collision with Group and Profile, which resolve to page namespaces instead of entity types. So the cause is probably a configuration-page namespace named System somewhere under the ViewModels tree. I should confirm exactly where it lives, but the fix does not depend on that.

I could rename the offending namespace, but it matches the existing page-per-namespace convention, and renaming it moves the problem onto whoever reaches for the page. I could also add a using directive for System.Drawing and write Color.Black. However, Color is already the registered property type here, and it is unclear from this file alone which Color that is. Pulling in another Color risks an ambiguity error or a silent rebinding of typeof(Color). For the type names, the other files use a local alias placed inside the namespace. For the System prefix, though, the clean answer is the global:: qualifier. It pins resolution to the root without touching what any other name in the file means. So every System.Drawing.Color.Black default becomes global::System.Drawing.Color.Black, and nothing else about the registrations changes.

Since this is purely name binding, the emitted code should be identical: same property names, same owner type, same default object. I deliberately leave the default value itself alone. Whether a System.Drawing.Color default sits right with the registered Color type is a separate question, and it is worth a look on its own. The using directives at the top of the file are unaffected. Inside the namespace body, though, anything else that starts with System. has the same exposure. I need to sweep the rest of this class for such references too, not only the metadata defaults.

Beyond this file, every view model under the ViewModels namespaces that writes System.X inline needs the same treatment. The other files cover event types, Collection initialisers, Guid parameters, MethodBase in logger setup, StringBuilder, CultureInfo, ArrayList, the WPF Dispatcher, DialogResult and CallerMemberName. Anywhere an entity type shares a name with a page namespace, the type also needs an alias inside the namespace block. I expect more files than the ones I am looking at, so a project-wide search for unqualified System. inside those namespaces is the safest way to finish the job.

The real check is that the ConfigurationUI project compiles with the new namespace present. Beyond that, a small test could read the metadata for a couple of these properties, such as CameraLiveColorProperty and LPGroupChangeColorProperty. It would confirm the default value is still the black colour and the property type is unchanged, which pins down that the requalification altered binding only and not behaviour.